The level-selection loop that builds level buttons uses vague local names. `subs` holds the level's number suffix, and `newPanelLabel` is actually a button, not a label. This makes the click wiring harder to follow. Rename these locals so each says what it holds. Behaviour stays exactly the same: the same button names, labels, click targets and unlock handling.

For each entry in the levels list, the loop takes the suffix after the last underscore of the level name. It instantiates the "Button_x" resource, parents it under `panelAllLevels`, and sets its text to the 1-based list position. It names it "button_" plus the suffix and adds a click listener that calls `SelectLevel` with the suffix. The names `subs` and `newPanelLabel` hide this. `subs` is the level number taken from the name, and the object is a button with a Text child, not a panel label. So I'm renaming them to `levelNo` and `newButton`. I'm also updating the comment that explains why the lambda captures a per-iteration variable, so it names `levelNo`.

This is purely local. Both variables are declared inside the loop body, so nothing outside the loop refers to them. The per-iteration capture still holds after the rename, because the variable stays declared inside the loop. The resulting GameObject names and listener arguments are unchanged, so any code that looks buttons up by "button_" plus the number keeps working. No test needs to change. A quick check that each button still opens its own level, rather than the last one, would confirm the capture is intact. The same naming cleanup is being done in the game manager's score-key and lone-item code.